The error-message builders that decode a native error buffer use vague local names (`MyString` here, `great` for the encoder elsewhere). That makes the parsing code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this handler for "e04ug" the byte buffer `errbuf` is decoded with an `ASCIIEncoding` into a string called `MyString`. `Regex.Matches` then splits that string into tokens, and the branches index into the tokens by count. The name `MyString` says nothing about what the string holds. I am renaming it to `errbufText` so it is clear that this is the decoded error buffer. I will use the new name both at the decode and in the `Regex.Matches` call. The pattern, the `matchnum` count and the branch logic stay exactly as they are. The existing comment about token positions still reads correctly afterwards.

I am keeping the rename local rather than pulling the decode and tokenising into a shared helper. The branches differ in how many tokens they consume, so a shared helper belongs in a separate change. Other handlers have the same naming problem: the other file renames its `great` encoder to `ascii`. I still need to check that no other code refers to `MyString`. A test should confirm that the messages produced for a sample buffer are identical before and after the rename.